When the service builds the XML it passes along for job food items, the CreatedOn and LastUpdatedOn values are written as 12-hour times with an AM/PM marker. That marker comes from whatever culture the process is running under. On a machine with a non-English regional setting the marker can be different text or missing entirely, so whatever reads the XML afterwards may misparse the timestamps or reject them. The output should be identical on every host, with a fixed "AM"/"PM" designator, so audit dates round-trip reliably. The same problem appears in the other business-logic classes that build this kind of XML.

Right now the job-food XML builder writes CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider, so the current thread culture is used. The comment above those lines even says the AM/PM text follows the current culture. The "tt" designator therefore changes with the server's regional settings, and the time separators can too, so one timestamp gives different text on different machines. The code that consumes this XML probably expects one fixed form, and a culture-dependent designator breaks that without any error.

The smallest fix that keeps the output format unchanged is to pass CultureInfo.InvariantCulture to both ToString calls. With it, "tt" always produces "AM" or "PM" and the shape stays "yyyy-MM-dd hh:mm:ss tt". I could switch to a 24-hour "HH" or ISO "o" format instead, which would be cleaner. But that changes the text the reader receives, and the parsing side probably relies on the 12-hour form. Setting the thread culture globally is an option too, but it would reach far beyond this serializer. That means adding a using for System.Globalization and updating the comment to say the invariant culture is used. The null branches still write empty elements.

The same pattern is repeated in the sibling classes that build CreatedOn and LastUpdatedOn XML. They need the identical treatment, or the output would stay inconsistent across entity types. A test should run under a culture whose AM/PM designator differs from "AM"/"PM", or is empty. It should then check that 14:05:09 is written as "02:05:09 PM", check the midnight and noon cases ("12:… AM" and "12:… PM"), and confirm that a null value still gives an empty element.